The static column type names in C_Champs_Tables_DB_Types are null until some code assigns them. Any comparison made before that quietly fails. They should hold the labels of 033's copy from the start, so code that checks column types works without a setup step.

Right now each field in C_Champs_Tables_DB_Types, from _DATETIME through _TEXTE, is a bare public static string. Each one stays null until something assigns it. Code that compares a column's type against one of them gets false, or trips on null, unless that assignment has already run. I'll give each field an initializer with its label: "DateTime", "NumAuto", "Numeric", "Double", "Boolean", "OLE", "MEMO" and "Texte". These are the labels of 033's copy. The database names in C_Bases_de_Donnees get the same treatment, and _Ref_Logiciel starts as a new object. The pattern then stays the same across these shared statics.

I'm keeping the fields as plain statics rather than making them const or readonly. Any existing code that reassigns them still compiles and still overrides the default. The doc comment should say they can be reassigned. The exact casing matters, since comparisons may depend on it, for example "MEMO" and "OLE" are uppercase while "Texte" is not. A test should read each field before any setup runs and check it equals its expected label.